Hero tech level templates carry only the points and gold cost of each single level. Callers that need the total spent to reach a given level, for refunds, resets or display, have no direct figure. Each level should expose its cumulative points and gold cost.

Today InitHeroTechLevelTemplateDic builds one list of HeroTechLevelTemplate per tech from the config, and each row holds only its own Level, Points, Gold and Values. After loading, every list is sorted by Level. Anyone who wants the total cost of reaching a level has to walk the list and sum it again, probably in several places. That is repeated work and easy to get wrong, for example by including or excluding the current level by mistake.

The sort already runs once per list, so that is where I compute the totals. It sets TotalPoints and TotalGold on each row as a running sum that includes the row's own cost. The sum has to come after the sort, or the totals follow file order. If level numbers have gaps, the totals still add up only the rows that exist. Callers elsewhere that sum costs by hand still need a look so they can switch to the new fields. A test should load an unsorted set of levels and check that each level's totals equal the sum of its own cost and the costs of all lower levels.